When the portfolio currency is set from the app's currency prompt, the Portfolio Settings window keeps showing the old currency and sign. It should refresh to the new currency, such as GBP with £. A refresh that only mirrors the stored value must not mark the workspace as changed or enable Save.

Right now the settings window only writes in one direction. The m_currency TextChanged handler copies the text into properties.Currency.Value, updates m_sign, and calls form.WspChanged() every time. When the main form's currency dialog sets PortfolioProperties.Currency.Value directly, nothing tells the settings controls, so they go stale. The form already has Environment.ChangesNotifier, keyed by ChangesCategory. The clean fix is a new PortfolioProperties category that the currency dialog notifies. The settings window subscribes to it and sets m_currency.Text from the properties. I prefer this over having the main form poke the settings controls directly.

Setting the text in code fires TextChanged, which would call WspChanged and enable Save for a change the user never made. So the handler should compare the new text with the stored value first and call WspChanged only when they differ. It still updates m_sign either way. The test should check that after the prompt the window shows "GBP" and "£", and that SavePortfolio is disabled.